Two identifiers in the MCEClassLibrary code are misspelled: the private helper that builds the manual-recording request XML is spelled "Menual", and a local variable holding an EPG episode title is spelled "Episodoe". The spellings make the code harder to read and search. They should be corrected without changing any behaviour of scheduling or of the EPG output string.

CreateMenualRecordRequestXML is a private static helper in the AddMCESchedule region. It writes the request XML for a manual recording from the id, start time, duration and repeat mode, and it is called from the scheduling routine just before the FileStream trace. In the EPG result builder, sEpisodoeTitle takes drTemp[2], replaces each double quote with the escaped sequence, falls back to a single space when empty, and is placed as the fifth quoted field of each semicolon-terminated record. Both names are simple typos. Fixing them is a readability change that should leave behaviour exactly as it is.

I'm renaming the method to CreateManualRecordRequestXML and the local to sEpisodeTitle, and I'm changing nothing else. Because the method is private, the only caller that must follow is the one inside this class. I should still search the rest of the project for the old spelling, in case anything refers to it by name, for example through reflection or string lookup. The local's rename covers its declaration, the quote replacement, the empty check and the concatenation. Any missed occurrence would fail to compile, so a clean build is the main check. A test on the EPG string would still be useful: it should confirm that the field order, the quote escaping and the single-space fallback for an empty episode title all come out the same as before.